The category tree and the XML lookup in this form disagree about where the subject's print_category.xml lives. The form loads it from a "KeirinkanJH" folder under the data root, while GetXmlFullPath looks under "keirinkan". The data root that setup builds uses "SysavelJH", so the tree comes up empty and lookups fail. All three places should read from <root>\SysavelJH\<subject id>\print_category.xml. The category tree should then load, and category files should resolve against that same tree.

Today the form builds the subject path three times. The first tree load and the later reload (around line 750) both use strRoot plus "\KeirinkanJH\" plus strKyokaID. GetXmlFullPath builds it from GetSysavelRoot plus "\keirinkan" plus the subject id. There is even a comment noting the mismatch with SysavelJH. So two folder names are in use, and neither matches the seeded root, which uses SysavelJH. The related form's backup and restore code is also moving to "SysavelJH", so this form should use the same name. I could pull the folder name into a shared constant, but the rest of the codebase spells these paths inline, and a rename keeps the change small and consistent with the sibling edits. I'm also dropping the unused Excel interop alias, as another form does. The remaining Word alias is probably still needed, so it stays.

One edge case: on a case-sensitive filesystem, "keirinkan" versus "SysavelJH" would never have matched, so the fix must use the exact casing. I should check whether other code still builds a KeirinkanJH path. A test should start the add-in on a fresh root, open this form, and assert that the category tree is non-empty. It should also check that GetXmlFullPath resolves to a file under Root/SysavelJH/<subject>.